Enabling email notification for storage disruption fails for cameras whose first recording rule records to local storage with a time limit. Only unlimited local recording is accepted today. Both limited and unlimited local recording should let the notification be configured for that camera's storage.

At present the email notification service takes the first matching recording rule and casts its action to RecordToLocalStorageUnlimited. If the cast yields null, it returns a failed EmailNotificationResult for the camera. So a camera whose rule uses the V1 RecordToLocalStorage action, which records with a time limit, is reported as failing even though it has a perfectly usable storage id. I will check the action against both types, take StorageId from whichever one matches, and keep failure only for other action types. A shared base type or interface could be an alternative, but I'd need to look at whether one exists. Explicit type checks keep the intent plain.

The test fixture currently removes RecordToLocalStorage.TemplateId from the mailing camera so that it records only without a limit. That workaround should go, along with the V1 using that exists only for it, and the summary should stop saying "without time limit". The test should then pin down that the mailing camera succeeds with the limited action available, and that the silent camera still fails.